The mode-switching tests only check which mode is active and which screen is switched on. Nothing checks that each mode also puts the audio mixer into its matching snapshot, so a menu that comes up with the wrong sound mix would still pass. The pause test has a similar gap: it checks that rumble is enabled and that the pause flag gets set, but never that a gamepad's motors actually run during a screenshake and actually stop once the pause menu opens. I want the tests to cover both, so that these audio and rumble behaviours cannot quietly break.

Right now the `AssertMode` helper does two things. It compares `ModeSelectorScript.instance.activeMode` with the expected mode, and it checks that, of the known mode screens, only the given one exists. The mixer is never looked at, even though switching modes is meant to change `theAudioMixer` to a snapshot that suits the screen. In the main menu walk-through I want to pin these: the main menu uses "MenuLow", the world map "Menu", the UGC rating screen "Default", the custom campaign menu "MenuLow", the level editor "Editor", and the credits "Default".

I'll give `AssertMode` an optional expected snapshot name that defaults to null, and only compare it with `theAudioMixer.currentSnapshot.name` when it is given. That way every existing call still compiles and behaves as before. I only add the name where I'm sure of it and where it matters. Another option is a separate snapshot assertion after each mode check. That would double the number of lines, and the mode and its sound mix are really one expectation, so they belong in one call. Making the argument required everywhere would force me to state a snapshot for transitions I haven't checked, such as the game mode itself and the returns to the world map and main menu. I leave those out for now.

One thing to watch is whether `currentSnapshot` reflects the target snapshot as soon as the mode switch returns, or only after a transition finishes. The world map and editor checks already follow a `Steps(2)`, but the UGC rating and credits checks run right after the call that activates them. If those fail, I'll look at how the mode selector switches snapshots before I add steps.

For rumble, the test at the end of the options section only asserts `ControllerRumbleScript.enableRumble` before the pause and `pauseRumble` after it. Those are flags, not the motors. To see real output I need a gamepad to be the current device. Standing in a zero value on `<Gamepad>/leftStick` through `InputAction.StandInSet` should make the gamepad active without moving anything. Then `CameraScript.instance.Screenshake(0.5f)` followed by two steps should leave `Gamepad.current.highFrequencyMotorSpeed` above zero. I only check the high-frequency motor because asserting "greater than zero" does not tie the test to the exact rumble curve.

Then pressing `<Gamepad>/start` opens the pause menu, and the motor speed must drop to exactly zero. The rumble script probably reacts to the pause state in its own update, not inside the press itself. So I'm raising the wait after the press from one step to two, so the motor-stop has a frame to apply before I assert. The existing `pauseRumble` check stays where it is.

Nothing outside this test file needs to change for this. If the new snapshot or motor assertions fail, that points at the mode selector or the rumble script, and those are what I'd look at next.